The hex grid generator in RoomGen keeps the starting offset of the grid in variables called gridWidth and gridHeight. They are not a width or a height. They are the world-space X and Z coordinates of the first hex, so anyone reading the placement maths is misled. Please rename them so the names say what the values are. Behaviour must stay exactly the same.

Right now gridWidth is computed as minus gridSizeX times √3 times hexRadius over two, plus transform.position.x. gridHeight is the analogous value along Z, plus transform.position.z. Inside the nested loops both values are used only as the base to which each column or row step is added. The comment even says this "shifts the start back". So each value is a starting coordinate, not a size. The misleading names make the xPos and zPos lines read like a width plus an offset. That invites someone to "fix" the maths or reuse the variable as a real extent.

I'll rename them to startX and startZ. These names match the axes used for xPos and zPos. I'll keep the formulas untouched, including the odd-looking 3 / 2f factor on Z, because this change only renames and must not move any hexes. The variables are locals declared in the method. Only the two declarations and the two uses in the loop need updating, though I should still check the rest of the method for any other reference. A test would generate a grid and check that the hex positions are identical before and after.